Some local variable names in the procedural building generator don't match what they hold. The variable that picks the eave trim asset is called `bType`. The one that picks the asset for the pillars at each end of a run is called `cardinal`. Neither name says what the value is for, so anyone reading or changing the placement code has to trace the value back to understand it. I'd like these named after what they actually select, the overhang asset and the pillar asset. Generated output must stay exactly the same: same node names, asset names, positions, rotations and scales.

In the roof section of `ProceduralEngine`, the code picks one asset name. It uses "Medieval Overhang Uneven Brick Long" when `style` equals "brick" or "fortress", ignoring case, and "Medieval Overhang Plaster Long" otherwise. That choice is stored in `bType`, which then feeds the four `_Overhang_Front/Back/Left/Right` nodes. Further down, the run-placement code stores an asset name in `cardinal` and uses it for `_Pillar_Start` and `_Pillar_End`. Both names are unclear. `bType` could mean block, brick or building type, and `cardinal` suggests a direction rather than an asset. The fix is to rename them to `overhangType` and `pillarAsset` so the name states the role at the point of use.

The pillar ternary resolves to "Medieval Wall Plaster Straight" on both branches, so the `style == "stone"` check currently changes nothing. I'm tempted to collapse it or give stone a different asset. Choosing a new asset would change generated geometry, though, which this task rules out, and simplifying the expression is a separate decision. So I'll leave the expression as it is and only rename. The stone comparison is also case-sensitive, unlike the overhang checks. That difference is probably worth a separate look, but I won't change it here.

Both variables are local, so every use sits inside its own method. I just need to update each reference: the four overhang node constructions and the two pillar node constructions. Nothing outside the method can refer to these names. I'll rebuild to confirm no stale reference remains. Elsewhere in the codebase, a similar small rename fixes a misleading local in the web editor's missing-app page, so this fits a general naming cleanup.

Since behaviour must not change, a test should pin down the generated nodes. It should check that a brick or fortress style still gives the uneven brick overhang on all four sides, that any other style gives the plaster one, and that both pillars still use "Medieval Wall Plaster Straight" with the same positions, rotations and 1.5 scale whether or not the style is "stone". A snapshot of the node list before and after the rename would be the most direct check.